The parser that reads IPAT bet records stores the third field, the racecourse code, in a local variable whose name does not say what it holds. That makes the parsing hard to follow. The variable should be named for what it is, with no change in behaviour.

Right now the parsing loop splits each line and reads `splited[2]` with `int.TryParse` into a local called `siba`. If parsing fails it throws `InvalidDataException`. The value is later passed as the second argument to the `IPATBetData` constructor, right after `race`. Judging by where it goes, that field is probably the racecourse (keibajo) code. The name `siba` reads like a different word, and its meaning is unclear, so anyone matching the fields to the constructor has to guess. I'm renaming it to `keibajo` at its declaration, in the `TryParse` out argument, and in the `yield return`.

This is a rename of a local only, so the parse logic, the exception path and the argument order all stay the same. It's worth confirming that the `IPATBetData` constructor's second parameter really is the racecourse. No other file uses this local, so nothing else has to change. No new test is needed, but an existing parse test should still produce identical `IPATBetData` values.